CreateTeam takes a hub site URL but ignores it. The Microsoft 365 group and its team are created, yet the group's SharePoint site never joins the hub, so callers who pass a hub get a team outside it. This breaks shared navigation, search scope and theming for the hub's sites. When a hub site URL is given, the team's site (the group site under /sites/ followed by the mail nickname) should join that hub. When none is given, team creation should behave as it does today.

Today CreateTeam builds the group body with owners and members, posts it to Graph's groups endpoint, reads back the id and puts a team on that group with channel creation allowed for members. The hubSiteUrl argument comes in with the others but nothing uses it. Graph has nothing I can use to attach a site to a hub, so the join has to go through CSOM, the same way the rest of this class reaches SharePoint through _clientContextFactory.

CSOM joins a hub by the hub's site id, not its URL. So I open a context on hubSiteUrl, load the Site and take its Id. Then I open a context on the group's site and call Site.JoinHubSite with that id, using ExecuteQueryRetry as elsewhere in this class. I build the group site's address from the scheme, host and port of the url argument plus /sites/{mailNickName}. That assumes SharePoint gives the group the nickname path. If it ends up with a different path, the join would target the wrong site or fail, and that is probably worth a look later. The group site may also appear a little after the team is created. ExecuteQueryRetry covers throttling and transient errors, but I'm not sure it covers a site that doesn't exist yet. I skip the join entirely when hubSiteUrl is null or empty.

The test should create a hub site collection and pass it as -hubSiteUrl to CreateTeam. It should then read the hub's Id and check that it equals the HubSiteId of the site at /sites/{nickname}, before going on to create the channel. The CreateSiteCollection test should pin the same hub-join check.